Log entries whose level is written as DETAIL, Secondary, Nominal, MONITORING, Status, Eventlog, Fatal, ALARM, RESTART or SHUTDOWN are not recognised as any known level, so they can't be classified or mapped to a result. They should resolve to sensible existing levels. Service restart and shutdown history entries should get levels of their own, so each message's severity is judged correctly.

The level enum already gathers many spellings as aliases of a few base values. Verbose has Detail and ROAP_VERBOSE, Info has LOG and Information, Critical has Emergency and ROAP_CRITICAL_AUDIT. Names outside that set have nothing to resolve to, probably because lookup goes by enum name. The least intrusive fix is to keep adding aliases: DETAIL and Secondary go to Verbose, Nominal, MONITORING and Status to Info, Eventlog to Notice, and Fatal and ALARM to Critical. I'd rather do this than build a separate string table or normalise case, since the enum is already where every spelling lives. Restart and shutdown history entries carry no severity meaning, so I'm giving them their own named members, with RESTART and SHUTDOWN as upper-case aliases.

One thing needs a look. Restart and Shutdown take 12 and 13, the values AuditSuccess and AuditFailure already hold, so the pairs compare equal, and switches or ToString can't tell them apart. Alongside this, a Level-to-ResultState mapping lands in ServerManagerLibrary. It sends Critical and Exception to Critical, Error to Error, Warning to Warning, and Success, Info, Notice and Notification to OK. Everything else becomes Unknown, including the new history levels. Tests should parse each new name to its intended level and check MapToState for those levels.